The particle renderer carries redundant code that the compiler and analyzers flag: casts that change nothing and an explicit ToString inside a string interpolation. This clutters the build output and hides real warnings. It should be cleaned up with no change in behavior.

In the sprite-stretch branch the frame index is SpriteStartFrame plus (int)((float)count*_p.age/_p.lifetime). The float cast on count only matters if the multiplication would otherwise be done in integers. It is redundant if _p.age is a floating-point type, because the product is then promoted anyway. I probably have that case, but I need to confirm the type of age before dropping the cast, or the frame index could truncate early. In the texture-loading loop, $"{pst.ToString()}.png" formats the enum the same way as $"{pst}.png", so the file name suffix matching does not change.

The same cleanup runs through related files. There I replace "as X != null" followed by a cast with "is X name" patterns, and drop as-casts on values that already have the target type. I also remove a no-op "| 0" in the seed routine. A test should pin down the stretched-sprite frame index across the whole age range, and check that each enum value still finds its texture by name.